The comments in the player data singleton are written in Spanish, and so are its summary doc and section notes, while the project's documentation is meant to be in English. Contributors who don't read Spanish have trouble working out what each group of fields holds: account data, robots, position, progress keys and custom-scenario badges. The comments should be in English, with the same meaning kept. Field names and behaviour stay exactly as they are.

Right now `DataSingleton` is a plain data holder that derives from `Singleton<DataSingleton>`. Its comments are in Spanish. There is a summary saying it holds the player's account, robots, position and progress, plus section notes above the account fields, the `tiene*` robot flags, the `posX`/`posY`/`posZ` position block, `robotConseguido`, the four progress dictionaries and the `progresoEscenarioCustom*` badge ints. Nothing about behaviour is wrong. The only problem is that the documentation language doesn't match the rest of the project, so readers can't understand it. The job is to translate each comment faithfully. Where meaning matters I keep it precise: `robotConseguido` is empty when no robot was obtained, the progress dictionaries are keyed by strings like "scenario1e", "quest1", "cinematic1", "planet1", and the custom-scenario values are the best badge per robot.

I am deliberately not renaming the Spanish identifiers such as `usuario`, `contraseña`, `progresoEscenarios` or `tieneExplorador`. They are public fields, and renaming them would probably break other scripts and any serialized references that use these names. That is a much riskier change than a documentation pass. The key strings inside the progress comment stay unchanged because they describe real data keys. Other files are getting the same comment translation, so I'll keep the wording style consistent across them. There is nothing to test in behaviour. A compile check is enough to confirm that the file still builds.